When an entity in one domain has the same identifier as an entity in another domain, link and conflict detection can give the wrong answer. One entity may pick up the other's traits. Results must stay correct when identifiers repeat across domains, because identifiers are only unique within a domain.

In the loop over the entities that FindEntitiesById returns, each side gets its TraitList from the last `dbE` whose Identifier equals its own. Later matches overwrite earlier ones. The comment there assumes the outer loops already filter by domain and type. Once two domains share an identifier, that no longer holds. If the list holds both entities, `e` or `results[e]` can end up with the other domain's traits, depending on list order. The matching traits then compare the wrong data, and the conflict or link outcome goes wrong.

I'd rather not key on identifier alone, for example by deduplicating or building a map, because that keeps the flawed uniqueness assumption. Each assignment should also require equal DomainIdentifier and EntityTypeIdentifier. The comment needs to say this too. An entity with no match still keeps the TraitList it already had. For the test, the conflicting DOMAIN-B entity should be built with Eis.Entity, given `first`'s identifier, and saved through CreateEntity. The existing linked and conflicting assertions then have to hold.